At startup the interface language is applied before the screens and the program tabs in the main window exist. As a result the tab captions and any per-screen text stay untranslated until the user switches language by hand. The notification control window also has no link to the screen windows. Startup should show every screen-related element in the chosen language straight away, and the notification control should know about the screens.

Right now the startup path settles SysConfig.sysData.Lang and LangFilePath, then calls InitLanguageMenu and, when _formFont is null, LoadLangResource. Only after that does it build the helper windows and call SetScreenCount and InitScreen. The main panel is gaining a TabControl, _playProgramTab, and InitScreen probably fills it with one page per screen. So any text the language pass would set on those pages, or on the screen forms, is missed because they do not exist yet. The fix is to move InitLanguageMenu and the guarded LoadLangResource to just after InitScreen. I keep the `_formFont == null` condition unchanged. This beats calling a second translation pass from inside InitScreen, because there is still one place where startup language loading happens. LangFilePath is still computed early, so nothing between the two points loses it. I still need to check that nothing in the OEM detection or helper-window setup reads translated strings before the new point.

Form_NotificationControl now takes _screenFormList. It is built before InitScreen, so it probably holds the same list instance that gets filled later. I need to confirm the list is never reassigned, and update the constructor to match. A test should start the app with a non-default language and check that the tab captions and notification control match that language on first show.